Permission checks in the forms go through several different calls: a HasPerm method on the perms collection, HasPermission, CheckPermission, and static checker helpers. The systems grid's name-format check should use the same shared check as the other forms, so every form applies permissions the same way.

In frmProjectSystemsGrid, this handler returns early when isReadOnly is true. It then calls HasPerm on workspace.DataAccess.PermsCollection with CommandNames.SysFormatSysNames. If that returns false, it returns silently before it builds the SysNameFormatMasterCollection. Other forms do the same check through other entry points, so a change to permission logic would have to be made in several places. I am moving this call to the shared static check that several of the other forms are also switching to. It takes the permissions collection, the workspace and the permission name. I bring it in with a using static directive for the enclosing class, whose names are unclear, so the call needs no class prefix.

I keep the behaviour as it is. The read-only guard still runs first, the comparison with false stays, and a denied user still gets no message. A test should pin this down: a user without SysFormatSysNames reaches no collection load, a user with it proceeds, and read-only mode returns before any permission lookup.